If creating the hidden anchor form on the test UI thread fails in the static constructor of Ui, the test run hangs or fails with an unclear error. Instead, the real exception from form creation should reach the caller, and no message loop should start on a broken form.

The static constructor of Ui starts an STA background thread. That thread creates a Form, forces its Handle, signals the pronta event and then enters Application.Run. The constructor waits on the event and stores the form in ancora. If new Form() or the handle access throws, for example because no display is available under Mono, the exception escapes the thread delegate and pronta.Set is never reached. The constructor then waits forever, or the unhandled thread exception takes down the process. Either way, nobody sees what actually went wrong.

I'll catch the exception inside the thread, store it in a captured variable and always set the event. I'll only call Application.Run when creation succeeded, and rethrow the stored exception on the constructor's thread. That surfaces as a TypeInitializationException wrapping the real cause. I'm also fixing the ThreadPool comment, which now names only WCF's asynchronous TLS reads. A test should check that a creation failure is reported quickly and does not hang.